The counter that suspends background monitoring while foreground driver calls run is changed with plain increments and decrements. Calls can probably come from several threads at once, so updates can be lost and monitoring can stay paused or resume too early. Changes to the counter need to be atomic.

Today SuspendUpdate and ResumeUpdate change _updateSuspensionCount with ordinary ++ and --. Each then reads the field a second time to log it. The field is a uint, and per its comment it is the nesting count of foreground driver calls, with the monitoring thread idling while it is above zero. If two callers race, one change can overwrite the other. Then the count drifts, and monitoring may never resume or may run during a driver call. The logged value can also differ from the result of the call that just logged it. I'll use Interlocked.Increment and Interlocked.Decrement and log the value they return, so the log matches this call's own result. Interlocked has uint overloads for these, but the field becomes int. That also makes an unbalanced Resume show up as a negative number instead of wrapping to a huge value.

A lock would also work, but it is heavier than a single counter needs. The monitoring thread's read of the count probably still needs a look, to check it sees fresh values; a Volatile.Read there may be wanted. A test should run many concurrent suspend/resume pairs and check that the count ends at zero.